This data extension is hard to read and review. Object types are written as bare numbers (8192, 8320) with no hint of what they mean. Loop variables are misleadingly named: node members are called "program", availability timestamps "installed", the previous end time just "datetime", and group objects "Group1". There are also casts and two-step declarations that add noise. I want the code to say what it means, so that anyone maintaining the availability and member queries can follow it without guessing. Report output must stay exactly the same; this is purely about clarity.

The file builds DataTables for reports from shared-buffer queries. In several places the filter's ObjectType is set to a literal: 8192 where node objects are fetched for business-view members and for group members in the node-sum path, and 8320 where poll objects are fetched from the "SharedBufferServerPoll" buffer. The project already has an OTYPE enumeration, and I expect ot_node and ot_poll to be the named forms of those two values. The first thing I need to confirm is that (int)OTYPE.ot_node really is 8192 and (int)OTYPE.ot_poll really is 8320. If either differs, this is no longer a pure rename and would change which objects the queries return.

The naming problems are mostly leftovers. In the member loops the AttrObject is called "program", but the rows it fills describe nodes, views and managed objects, so "member" fits. In the availability timeline the current row's time is held in "installed" and the previous state's end in "datetime". That reads like an install date and a type name. I'll use "dt" and "dtLast" so the dedup check, which shifts the start 5 seconds later when it equals the previous end, reads as what it is. In getAvailGroups, "Group1" becomes "oGroup", which matches the type-prefix style (sName, dAvail) used elsewhere in the method. These are local renames, so nothing outside each method is affected. I do need to rename every use inside the loops, including both branches of the 37325 check and the chained assignment that records the state end from property 1634.

I'll also tidy a few small things. The sNodeName declaration starts as an empty string and is then immediately overwritten by GetNodeNameFromSB, so I'll fold that into one initialization. The explicit (AttrVector) casts on PAvail.GetIds(...) and pBuffer.get_objects(Members, Filter) are probably redundant, because the other get_objects call sites assign straight to an AttrVector without a cast. Before I drop them I need to check that both methods are declared to return AttrVector. If one returns object or a base type, the cast is still needed and removing it would break the build.

I considered adding named constants for the property ids too, such as 1330, 37325 and 1633/1634. That is a much larger sweep, and those ids aren't covered by the OTYPE enum, so I'll leave them alone. The existing comments already explain the node-type values 7 and 4 and the 5-second shift. The object-type literals are the clear win because a named enum for them already exists.

Edge cases are few because no logic changes. The comparison dt == dtLast still starts against DateTime.Now, exactly as before, and the interpolation formula with n++ and N_SERIES is untouched. The only real risk is a missed rename leaving an undefined identifier, which the compiler will catch. A quieter risk is an enum value that doesn't match the literal, which the compiler won't catch, so I'll verify the values by hand.

A test should confirm the output is unchanged. For a fixed business view, the members table should have the same rows and P_TYPE values ("System Views", "Business Views", "Managed Objects"). The availability timeline should have identical P_TIMESTAMP values, including the 5-second offset where a state starts exactly at the previous end. The node and group sums should return the same poll and node objects. Comparing output before and after on the same data is the most direct check.